The view-model code that reads NITF segment metadata is cluttered with casts that add nothing. Lookups into the ISD metadata model lists cast their index to int when it is already an int, and some null checks cast a value to object before comparing it with null. The casts make it look as if a type conversion or an unusual comparison is needed when none is. Please remove this noise so the lookups and null checks read plainly, without changing what any of them returns. This covers the DESTAG/IID lookups by segment index and the label and symbol segment loading.

In this file, the DESTAG and IID lookups first check that aSegmentIndex is at least 0 and less than aListISDMetadataModels.Count. They then index the list with (int)aSegmentIndex and use `as NITFMetadataModel`, so an entry of the wrong type gives null rather than an exception. The label-segment and symbol-segment loaders do something similar inside their loops. Each indexes with (int)j, casts with `as NITFMetadataModelStdDataSegment`, and checks the type code and the header type string, and any mismatch marks the load as failed. The bounds checks compare aSegmentIndex directly against 0 and Count, and j is a loop counter, so both are probably declared as int already. I still need to confirm the declarations. If either one were long or uint, the cast would be doing real work and removing it would fail to compile, so the build itself will tell me. For int, the cast is a no-op, and dropping it changes nothing about which element is read.

The same cleanup belongs in the related data segment view model. There, the DataSegmentID and security classification setters write `((object)value) != null` on a string, and the field validation loop wraps an `as NITFDataFieldViewModel` result in (object) before its null check. For a string, `value != null` gives the same result as the object comparison, because string's inequality operator handles a null operand by reference. The one case I need to look at is NITFDataFieldViewModel. If that type or one of its bases overloads == or !=, removing the (object) cast would send the null check through that operator instead of a plain reference comparison. So I'll check for such an overload before simplifying that line, and leave the line alone if one exists.

I'm choosing to delete the casts rather than rewrite the checks, for example as `is` patterns or `is null`, because that keeps the change purely cosmetic and easy to review. A rewrite would be a broader style change across code that has a lot of assignment-in-condition expressions, and it would carry a higher risk of a subtle slip.

Tests should show that behaviour is unchanged. A valid index returns the DESTAG or IID value. A negative index, an index equal to Count, or an empty or null list returns null. An entry that is not an NITFMetadataModel returns null. The label and symbol loaders still fail when an entry has the wrong model type or header type string. The setters still trim non-empty input, and they leave the current value in place for null or whitespace-only input.